The rendering tests load an effect, update it and draw it into a render target, but they can't touch the effect between creating and drawing it. So nothing checks that the per-effect controls a game uses, like a colour scale or an offset position, change the pixels. I want a test that applies these the way a game would and checks the image. A halved colour scale should darken the quad's centre. A shifted offset position should move the quad off-centre to where the camera would place it. Without this, a regression in either control goes unnoticed.

Today the Render helper builds a file from the given emitter nodes, sets up the vertex and render-state managers, and creates the effect with SystemImpl.instance().CreateEffect. It then updates and draws with a fixed look-at view from (0, 0, 10) and a 45° perspective, and returns the pixels. There is no hook between creating and updating the effect, so a test can't call SetColorScale or SetOffsetPosition the way a game does. I'll add an overload that takes an Action<EffectSystem.Effect> and invokes it right after creation. The existing params signature forwards to it with null, which means every current caller works exactly as before, and the call is null-conditional. That needs a using System for Action. The new overload takes a plain array rather than params, because two params overloads with these signatures would make calls ambiguous.

The other option is to return the effect from the helper, or to split the helper into setup and draw steps. That would complicate every current test. A callback keeps the single-call shape.

The test should pin two things down. First, a colour scale of 0.5 on RGB with alpha left at 1 must halve the orange centre pixel to (128, 64, 32, 255). I assume orange renders as 255, 128, 64, because that is what the halved expectation implies. Second, an offset of (3, 3, 0) must take the quad away from the centre, leaving it black, and put orange pixels up and to the right. With a 45° field of view at distance 10, a 3-unit shift is about 11.6 pixels for this Size. So I'll check the pixel in row 4, column 27, which should be well inside the moved quad. The row is counted from the top, which makes it "up". I'll keep zSort false and pass no textures so only the effect controls differ from the plain orange-quad test.